The ClickOnce network-deployment check in HelpFunc duplicates one that already exists in the core HelperFunctions module. Two copies of the same Mono-sensitive wrapper can drift apart. HelpFunc should rely on the core check so that only one implementation has to be maintained.

Today HelpFunc.LocalUserAppDataPath calls its own private IsNetworkDeployed. That method is marked NoInlining and simply returns ApplicationDeployment.IsNetworkDeployed. Keeping it as a separate method means that when System.Deployment is missing, as under Mono, the failure happens inside the Try of LocalUserAppDataPath and the property falls back to the LocalApplicationData path. Ixtelix.Core.HelperFunctions already has an identical private IsNetworkDeployed with the same attribute and rationale. I'll make that one Public and have HelpFunc call Ixtelix.Core.HelperFunctions.IsNetworkDeployed() by its full name. I'll also drop HelpFunc's copy and update the core doc comment so it mentions both callers.

The thing to preserve is that the call into System.Deployment still sits in its own non-inlined method. Keeping the called method marked NoInlining keeps the call outside LocalUserAppDataPath's own body, so a load failure should still surface as an exception inside the caller's Try. A test should pin down two paths. When deployed, LocalUserAppDataPath returns the DataDirectory value. When not network deployed, or when ClickOnce is missing, it falls back to LocalApplicationData.